The siege briefing test covers only the happy path: both siege decks have a leader, the player taps decide, enters the siege and lands on the siege battle settings. There is no coverage for the case where one siege deck has no leader. In that case the player should be shown a warning instead of entering. While the warning is open, the decide button should be disabled. Closing the warning should re-enable it, and no entry request should go to the server. This refusal path is easy to break without anyone noticing, so it needs a test.

Today the siege briefing test is a single fact. It stubs `common/getEventStatuses` with an open siege and stubs `deck/getDecks` with two siege decks whose leaders are 101 and 102. It builds the briefing scene, checks that the attacker side is marked, taps decide, and waits for `vsSetting_Siege` to load and for a `siege/enter` call. It never exercises what happens when a siege deck lacks a leader, which is exactly the branch where the briefing refuses to proceed.

I want the same scene driven two ways, so I'm turning the fact into a theory over the second deck's leader value. "101" is the valid case. "empty" is a placeholder id that probably fails whatever leader check the briefing runs on the decks. I splice that value into the stubbed `getDecks` JSON as a quoted string. The valid case therefore also becomes a string id, which I expect the deck parsing to tolerate; that still needs a look. A theory keeps the heavy scene setup in one place. A second copy of the test would just repeat all of it.

The empty case pops a global message window, so the scene needs what that window relies on. That means a `WinCamera` under the service locator root and the `WindowMaskColor` and `WindowMaskPanel` prefabs with their fade and panel children. It also needs the `MessageWindow` prefab with a "Button" child under each of its three sizes (`s_g`, `m_g`, `l_g`). Finally there is the `globalMessageWindowButton` prefab, carrying Cancel/No/Ok/Yes buttons wired to `onCancel`, `onNo`, `onOk` and `onYes`. These names come from how the window code looks things up. I'll verify them against it rather than trust my memory, since a wrong name would likely surface as a null reference rather than a clear failure.

For the valid leader, the assertions stay as they were, and the test returns early after them. For the empty leader, I poll with `FindObjectOfType` until a `MessageWindow` exists. I assert that its `message_g` text reads "Both siege decks need a leader before you can enter." and that decide's `controlIsEnabled` is false while the window is up. Then I tap the small window's ok button, wait for decide to become enabled again, and assert that no `siege/enter` call was recorded.

Edge cases: the window is found by type, so any other `MessageWindow` instance in the scene would confuse the lookup. Only the prefab exists here, though, and it is probably inactive or not a live instance until it is shown. I need to confirm that `FindObjectOfType` doesn't match the prefab itself before it is shown. The warning presumably uses the small size, which is why I tap `s_g.ok_g`. If the code picks the medium or large size, the tap would miss. The run limits of 100 for the window steps and 300 for the scene load are generous enough for tweened UI.

What the test should pin down in total: with two leaders the player enters and the settings scene loads. With a missing leader the exact warning text appears and input is blocked. Dismissing the warning restores input, and the server never receives an entry request. No production code needs to change for this; it only covers behaviour that already exists.